Comparing two distinct add-transformer request messages, or two distinct add-transformer notification messages, crashes with a stack overflow instead of returning a result. Equality between these records, including comparison against null, should return true or false normally, so they can be compared, deduplicated and used in collections.

Both AddTransformerRequestMessage.Equals and AddTransformerNotificationMessage.Equals begin with `this == other` as a short-cut. For a record, `==` is the record's own equality operator. That operator probably checks reference identity and then calls Equals(other), which evaluates `this == other` again. Whenever the two instances are not the same object, the calls never end. Because `this` is never null, this likely also happens when `other` is null.

The short-cut needs a plain reference comparison that does not route through the record operator. Casting to object would also work, but ReferenceEquals(this, other) states the intent directly. The base.Equals fallback stays as it is, and so does the EqualityContract check described in the doc comment. GetHashCode still delegates to the base. I should look for the same `this == other` pattern in other records in the project. Tests should check these cases for both types. Two separate instances with equal contents should compare equal, and instances with different contents should not. Comparison with null should return false. The == and != operators should work without overflowing.